The toast-building code in MyToast wraps its AddComponent calls in redundant "as" casts. The generic call already returns the right type, so the casts only add noise. This belongs with a wider cleanup of needless casts and wrappers across the scripts, so the code reads plainly without changing behaviour.

In MyToast, after Canvas.ForceUpdateCanvases(), GToast gets a VerticalLayoutGroup and a LayoutElement through the generic AddComponent<T>(). Each result is then passed through "as VerticalLayoutGroup" or "as LayoutElement". The generic overload already returns T, so the cast can never change the type or turn a value into null. It only suggests a conversion that does not happen. The ContentSizeFitter line just below already uses the bare generic call. I will drop the "as" clauses so all three calls read the same. The explicit VerticalLayoutGroup declaration and the var for layout2el stay as they are, since changing them would go past removing the cast.

The same tidy-up is going through other scripts. It drops the (int) casts on Vector3 indices, replaces string.Format with plain literals in Debug.Log, and uses Mathf.Rad2Deg in place of a magic number. Everything here should compile to the same code, so there is nothing new to test. A quick visual check that the toast still lays out with the same padding and expand settings is enough.